Clicking the overflow button on the work history control, with either the left or the right mouse button, can crash the app if it happens before the control has finished initialising. Until the control is ready, a click should do nothing instead of throwing.

Both overflow handlers do a hard cast of DataContext to WorkHistory_VM. The left-click handler calls OpenSpreadsheet(null). The right-click handler builds a new ContextFunctions.Menu and opens it. The comment there already admits that InitAsync has to finish first. If the user clicks earlier, DataContext is probably still null or not yet the view model. The cast then throws, or a null reaches OpenSpreadsheet or the Menu constructor. Because this is an event handler, that exception surfaces as an unhandled UI crash.

I'll replace each cast with an `as` cast and return early when the result is null, so a click before the view model is set simply does nothing. The other option is disabling the button until InitAsync completes. That would mean changes to state and probably to the XAML, so a local guard is smaller and covers both handlers the same way. I'll rewrite the right-click comment to describe the new behaviour.

Tests should check three things. A click with a null DataContext, or one of another type, throws nothing and opens no menu. With a real WorkHistory_VM set, OpenSpreadsheet is still called and the context menu still opens.